This screen's code no longer builds against the shared helpers the project is moving to. It records each ability's slot with a dictionary helper that is probably going away, and it passes an explicit second argument to the tap-sound call that the sound API probably no longer takes or needs. The ability list should compile again and behave exactly as before: the tap sound still plays on the sort, order-toggle and cell taps, and each ability keeps its latest slot.

Right now the setup loop walks the slot infos and, for every entry whose UserAbilityId is greater than 0UL, calls AddOrReplace on select_slot_pair_ with the slot id. The sort button, the up/down order button and the cell tap handler each call fsm_.PlaySE(CpSoundEnum.kTapSoundId, false). Several other files are being moved off the same kinds of calls at the same time: AddOrReplace becomes an indexer assignment, and calls such as AddForeGroundCanvas drop a trailing false. So these calls here probably stop compiling once the shared code changes.

For the dictionary I use the plain indexer, select_slot_pair_[info.UserAbilityId] = info.SlotId. It overwrites an existing key and inserts a missing one, so it keeps the add-or-replace meaning. Add would throw when the same ability id shows up twice, and TryAdd would keep the first slot rather than the last, so neither fits. I still have to confirm that select_slot_pair_ is an ordinary dictionary-like type whose indexer setter behaves this way.

For the sound calls I drop the false and pass only the sound id. I still need to check the new PlaySE signature, so that the one-argument form either matches an overload or falls back to a default equal to false. Otherwise the tap sound could change quietly, for example by looping. A test should confirm two things. First, when two infos share a UserAbilityId, the map keeps the later SlotId and nothing throws. Second, infos whose UserAbilityId is 0 are still skipped. Taps on the three controls should still play the tap sound once.